Disposing a file watcher by its ID stops the watcher but leaves its entry in the internal watcher list. Stale entries build up, and lookups by that ID still find a dead watcher. Disposal should also forget the watcher, so the list only holds live watchers.

DisposeFileWatcher looks up the first entry in watcherList whose WatcherId matches and takes its Watcher. If that is null it returns; otherwise it calls Dispose. The entry itself is never removed, so the list keeps entries pointing at disposed watchers. Repeated create/dispose cycles grow the list without bound. Any later FirstOrDefault by the same ID finds the disposed instance, and a second dispose call hits it again.

I'll keep the entity from the lookup instead of going straight to its Watcher, so I can remove it. There are three cases. If an entry exists but its Watcher is null, I still remove it before returning, since it is useless. If the watcher exists, I dispose it and then remove the entry. If no entry matches, nothing changes. Tests should pin down that the entry is gone after dispose, and that a second call with the same ID does nothing. They should also cover an entry with a null Watcher. Other code that iterates watcherList should probably be checked for concurrent modification.